Today the host's `call` command can pass at most one argument to the method it invokes. Everything after the method name goes in as a single string. Some buttons call public methods that take several parameters, the way NGUI passes the arguments written in the inspector, and test scripts cannot drive those buttons. `call TYPE[#N].METHOD` should accept several space-separated arguments and convert each one to its parameter's type. Existing one-argument calls, including arguments that contain spaces, must keep working.

At present the call handler splits the command into the target path and the rest, and sets count to 1 if there is any rest and 0 otherwise. It picks the first method with that name that has at least count parameters and no more than count required ones. Every argument slot below count is filled from the whole of parts[1], using Enum.Parse for enums and Convert.ChangeType with the invariant culture for everything else. Later slots get Type.Missing. Passing two or more values is impossible because the text is never divided.

I will split parts[1] on single spaces into an args array and look for a method that can take that many arguments. The same lookup then has to run with a different count. I'll make it a small function that returns null when nothing matches, using FirstOrDefault rather than First. If no overload fits the split count, I fall back to treating all of parts[1] as one argument. That keeps existing calls working whose single string argument contains spaces, since those methods have only one parameter. I prefer the fallback to quoting syntax because it needs no change to existing scripts. The value loop then indexes args[i] instead of parts[1], and uses args.Length as the bound for Type.Missing. The header comment has to show ARG... as well.

Some edge cases remain. If even the one-argument fallback finds nothing, method stays null and the call fails when its parameters are read, rather than inside First as it did before. Runs of spaces yield empty strings, which will probably fail to convert, so that is worth knowing about. The usage text in the header comment should change to match. A test should call a two-parameter method with mixed int and enum arguments, and should also check that a one-string-parameter method still receives text containing spaces intact.